The calculator gives wrong results when a higher-priority operation sits in the middle of an expression. For example, "10-2×3+1" does not come out as 5, because the trailing "+1" gets pulled into the multiplication. Expressions like this should follow normal precedence, since users expect standard arithmetic.

In the evaluator loop, when an operand's priority is higher than lastPriority, the code calls reader.Back() and then Evaluate(reader) on the whole remaining stream. The nested run therefore goes on to the end of the input. In "10-2×3+1" it computes "2×3+1" as 7 and subtracts that, giving 3 instead of 5. The nested run should stop at the next operator whose priority is no higher than operator_, the operator just before it. Everything after that point belongs to the outer level.

I'll step back, collect items into a list until the current item is an Operator with Priority <= operator_.Priority, and evaluate that list through a new ItemReader. I still need to confirm that ItemReader can be built from a list. Stopping only at operators of equal or lower priority lets higher ones stay inside, so "2^2×3" in "1+2^2×3" stays together. The tests should pin "10-2×3+1" = 5 and "1+2^2×3" = 13 next to the existing precedence cases.